In the payment list form, the grid's columns open too narrow for their content, in both the Lao and English layouts. Dates, approver names, amounts and remarks get cut off, so users must drag column borders every time the form opens. The grid should open with these columns wide enough to read, like the other list and lookup forms.

On load, Frm_InList_PAYMENT picks a header string for Fg1 based on AllUser.MDLanguage and assigns it to FormatString. The grid probably sizes each column from the length of its header caption. Captions such as "Date" or "ວັນທີ" are short, so those columns come out much narrower than a date or an amount. The cheapest fix that keeps the existing pattern is to pad the caption text with trailing spaces. That widens the columns it sets without adding per-column width code, and the same padding approach is being applied to the sibling forms (InRe, notifications, units, banks, account codes). Setting explicit widths would be more precise, but it would break that consistency.

I pad the date, approver, kip-amount and remark columns in both languages. In the Lao string I also pad bill number and amount. The `<` and `>` alignment markers and the column order stay as they are, so LoadData's column indexing is unaffected. Trailing spaces only add blank header space, and alignment comes from the markers. A manual check should confirm that both language variants open with dates and amounts fully visible.